The reporting role permission proxy no longer lines up with how object descriptors are reached elsewhere in the repository metadata layer. Other proxies now get their property ordinals through the descriptor's ObjectType member. This proxy still uses the old path, and its unqualified reference to ReportingRolePermission no longer reliably resolves to the descriptor. I want this proxy to read and write its role, permission, project content, content state and protection slots through the same descriptor path as its siblings. Its ObjectType must unambiguously return the ReportingRolePermission descriptor, so the project builds and each slot maps to the same ordinal.

Today every accessor in this proxy indexes into Data through ReportingRolePermission.Properties.X.OrdinalIndex. That covers IDRole, IDPermission, IDProjectContent, ProjectContentState and IsProjectContentProtected. The ObjectType override returns a bare ReportingRolePermission. Both uses rely on that short name resolving to the descriptor object, probably through an import of the descriptor container. The sibling proxies for ApplicationBookingStoreRolePermission, ModelingModel and ReportingReportScript are moving to the Name.ObjectType.Properties.X form. So the short name is probably no longer meant to be a descriptor with Properties hanging directly off it. Left alone, this file is the odd one out and most likely no longer compiles, or binds to the wrong thing.

I'll follow the sibling pattern exactly in every getter and setter, reaching ordinals through ReportingRolePermission.ObjectType.Properties. The override cannot use the short name any more, since that name now means something else here. I'll fully qualify it as ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingRolePermission, which makes the returned descriptor unambiguous. I could instead add a using alias or rename something. But an alias would need maintaining in every proxy, and full qualification at the one place that hands out the descriptor is local and obvious. Keeping the accessors identical to the siblings also makes a later sweep mechanical.

The conversion logic stays as it is. ID slots still go through DataConversion.ToObjectId on read and store the ObjectId as is on write. ProjectContentState is still written as (int)value. It is read with a direct cast from the boxed slot, unlike the ApplicationBookingStore sibling, which unboxes to int first. I'm not changing that here. IsProjectContentProtected still unboxes straight to Boolean, so it depends on the slot holding a non-null bool. Nothing in this step should alter what lands in which slot. The ordinals must come out the same as before, and that is worth confirming against the descriptor definition.

Other proxies in the namespace that still use the old form need the same treatment, and the descriptor container needs a look to confirm that ObjectType.Properties exposes these five properties under the same names. Code outside the proxies that reads ReportingRolePermission.Properties directly probably needs updating too.

A test should build a ReportingRolePermission proxy and check that ObjectType is the ReportingRolePermission descriptor. It should set each of the five properties and read them back, including a non-default ProjectContentState and both values of IsProjectContentProtected. It should also check that each value sits at the ordinal the descriptor reports, so a mismatch between descriptor paths cannot silently shuffle slots.